On the radio page, the spinning ring around the player speeds up every time playback is started again. Each start adds another rotation driver, so the ring turns faster and stutters after a few play/pause cycles. The ring should always turn at one steady rate, one full turn every 4 seconds, however often playback is toggled.

InitializePlayerStrokeEffect calls Device.StartTimer every time it runs. Each timer ticks every 0.5 s and turns the ring 45 degrees over 500 ms while IsRadioPlaying is true. A timer only ends on its first tick after IsRadioPlaying turns false. So if play is pressed again before an old timer has ticked, or if the method is called twice while playing, two timers drive the same ring. They stack the rotations, and the ring goes faster.

I'll add a bool field, IsStrokeEffectRunning. The method returns early when it is set, sets it before starting the timer, and clears it in the branch where the timer stops, before the reset to 0 is posted. Since a timer that is still running keeps going whenever IsRadioPlaying is true again, a quick pause then play just reuses it. I prefer this to keeping timer handles, because Device.StartTimer can only be stopped by returning false from its callback. There is one edge case. The flag is read on the calling thread and cleared inside the timer callback. On Xamarin.Forms that callback probably runs on the main thread, which should avoid a race, but I should check. A test should toggle playback many times quickly and check the ring still takes 4 s per turn and comes back to 0 when stopped.